The warning-bar alarm counter crashes with a null reference whenever it is shown or cleared. The separator dots sprite is only looked up for the alert bar, but the routines that show the digits and the two routines that hide them set its color on every counter. On the warning bar the first such write throws, so the alarm tick sound never starts and the cleanup after it never runs. The warning counter should show, hide and reset just like the alert counter, with no exceptions.

The setup branches on the bar type. The alert bar finds the "dots" SpriteRenderer, while the warning bar only finds its digit renderers (wdc1 through wdc4 into adc1 through adc4) and leaves dots null. The comment there even says so: on the warning bar, setting dots.color throws. Yet three places write dots.color without checking. The show routine makes the digits opaque, and two hide routines make them transparent. Each of these writes comes before the AudioSource call and, in the hide routines, before digitsStatus is reset to empty. On the warning bar the exception cuts all of that off.

I will guard each of the three writes with isAlertBar, the same flag that chose the lookup. One option is to look up dots for both bars, but the warning bar probably has no dots object of its own, so that would only move the failure. A null check would also work, but tying the guard to isAlertBar matches the setup logic and makes the rule explicit. I will also rewrite the setup comment so it describes the guarded behavior rather than a known crash.

Other methods in this script may touch dots as well, so I need to search the whole file for any other unguarded use. A test should run the show and both hide paths on a warning-bar instance and check three things: no exception, the clip changes and plays or stops as expected, and digitsStatus ends empty after hiding. On the alert bar the dots opacity must still follow the digits.